The prompt step editor no longer compiles now that the display text rules live in the BusinessObject.TextFormatter namespace instead of the old GARTATEC-prefixed location. The three prompt line boxes still have to get the device's default allowed character set: upper-case letters, digits, space, '_', '-' and 'µ'. That set should replace whatever list the designer loaded from resources, so users can only type what the display can show. Please get the editor building again without changing how it behaves.

When the editor binds its data context, it sets AllowedChars on txtLine1, txtLine2 and txtLine3. Each one gets TextFormatter.TextFormatterBase.AllowedCharsDefault, written as a partial name. The code sits inside a GARTATEC.View namespace, so the compiler resolves that name by walking outward through the enclosing GARTATEC namespaces. TextFormatterBase now lives in BusinessObject.TextFormatter, and its static AllowedCharsDefault list holds A–Z, 0–9, space, '_', '-' and '\u00b5'. Because of the move, the partial name probably no longer resolves to it.

I will write the full name, BusinessObject.TextFormatter.TextFormatterBase.AllowedCharsDefault, on all three assignments. Adding a using directive for BusinessObject.TextFormatter and writing only TextFormatterBase would also work. But "TextFormatter" is also a property name on Pipette, so I think the full name makes it clearer what is meant, and it keeps the fix to these three lines. One thing I still need to check: inside GARTATEC.*, the name "BusinessObject" would bind first to a GARTATEC.BusinessObject namespace if one still exists. Other files are dropping that prefix, which suggests it is going away. If it remains, I will use global:: instead.

Nothing else in this block should change: the Text and BalloonTipText bindings, the TextChanged handler and the GotFocus handlers stay as they are. A test should confirm that the project builds. It should also check that each of the three boxes ends up with exactly the default set, so a lower-case letter or a punctuation mark outside that set is rejected.